Renaming a layout that isn't the one on screen goes wrong. The rename code assumes the renamed layout is the current one, so it touches the wrong manager entry and renames the open layout too. Renaming any layout in the profile should work, and the window should keep what it shows.

Today the rename path in the layout code looks up the manager element with mManager.GetLayoutElement(mLayout.Name). It then sets le.Name and mLayout.Name to the new file before copying the file. That is only right when the layout being renamed is the one on screen. Renaming another tab retargets the current layout's element and silently renames the open layout to a path that belongs to a different file. The fix is to look the element up by oldName. The window's own layout then follows only if it actually shows the renamed one, and I'll handle that after the file move rather than unconditionally before it. I still need to check the callers and any other open windows that may show the same layout.

The test extends the single-window start test, because Mono's test host hangs if a second LayoutManager opens a window. After NextLayout puts Planning on screen, I rename the cloned copy to "Renamed". I then assert four things: RenameLayout succeeds, the window still shows Planning, Renamed.nsl exists in the profile folder, and the manager reports HasLayout("Renamed").